The big-win operation works, but it is hard to read and maintain. Its locals have meaningless names like `num`, `num2` and `componentInChildren`. The threshold checks carry casts that add nothing. The transition completion handler is attached and detached through verbose delegate plumbing. Anyone tuning the big/mega/ultra win logic or the rollup timing has to decode the method first. I'd like this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: which animation plays, durations, credit rollup and handler cleanup.

The operation takes the credits awarded on the last spin, or `creditOverrideAmount` when that is set, and subtracts any `winJackpot` payout. It divides the result by `BetAmount` when the bet is positive to get `m_winRatio`, and picks a rollup duration from `GetRollupSecondsForMultiplier`. It then compares the ratio against the machine config's Ultra, Mega and Big thresholds to choose `AnimationToUse`. In the Big branch it caps the animation duration using a default of 10 seconds or `UXConfig.BigWinMaxDuration` when that is positive. Later it subscribes `OnTransitionComplete` to `m_transitionToUse.OnComplete` and unsubscribes it when finishing. `TrySetCreditTarget` computes a ratio and rollup time of its own. It falls back to 0.6 of the animation duration when the rollup is approximately zero, and increments any `CreditAmountTarget` it finds.

None of that is wrong. The problem is that the names tell you nothing. `num` is the win amount in one method and the win ratio in the other, `num2` means two different things in two methods (the max duration cap and the rollup seconds), and `componentInChildren` is just the credit target. I'm renaming them to `winAmount`, `maxDuration`, `winRatio`, `rollupSeconds` and `creditTarget`. These are all locals, so nothing outside the file can depend on them.

The `(double)` casts on the threshold comparisons and on the duration cap add noise. Comparing a double to a float already promotes the float to double implicitly, so dropping the explicit casts changes no result, including at equality on the `>=` boundaries. I considered converting `m_winRatio` to float instead, but that would be a real behavioural change in precision, so I'm leaving the field's type alone.

For the event wiring, the current code copies `m_transitionToUse` into a temporary and reassigns `OnComplete` through `Delegate.Combine` and `Delegate.Remove`. Since `OnComplete` is assignable, `+=` and `-=` compile to those same combine and remove calls. A method-group delegate for `OnTransitionComplete` compares equal to the one created at subscription, so removal still finds and detaches it. The existing null check on `m_transitionToUse` before removing stays where it is. I'm keeping the subscription right before `Trigger()`, so ordering relative to any synchronous completion is unchanged. I'll still confirm whether `OnComplete` is declared as a field, property or event on `SimpleTransition`, since all three accept the compound operators from inside this usage.

Edge cases should carry over untouched. When `betAmount` is not positive, `m_winRatio` and the rollup duration are left as they were. The jackpot subtraction still happens after the override is applied. The Ultra and Mega duration overrides apply only when greater than zero. The Big branch uses `m_winRatio > maxDuration`, strictly greater, to decide whether to clamp. I'm not touching any of these conditions, only what they are written with.

No other files need to change. The value of a test here is to pin behaviour so the cleanup is provably neutral. Useful cases are ratios exactly at each threshold, to confirm which animation is selected. Another is an override amount combined with a jackpot, to confirm the ratio uses the override minus the payout. Two more cover the Big-win duration clamp with and without a positive `BigWinMaxDuration`. A test should also check that after completion `OnTransitionComplete` is no longer attached, so a second trigger of the transition doesn't call it again. Finally, `TrySetCreditTarget` should pass the 0.6-of-duration fallback when the rollup lookup returns roughly zero.